When a layout variable's field access is set to Local, the code generator writes the field with a leading "local" modifier. That word is not a C# keyword, so the generated source does not compile. A Local field should come out as a private field, giving valid C#.

The field declaration is built from variable.FieldAccessType.ToString().ToLower(). Per the comment, this relies on each enum name matching a C# access keyword when lowercased: Public becomes "public", and so on. The FieldAccessorType enum also has a Local member, and "local" is not a modifier. Any layout with a Local variable therefore produces source that fails to compile. The closest C# meaning of "local to this class" is private, so I map that one member to "private" and leave the lowercase rule for the rest.

I could add a full mapping table or rename the enum member. But the enum name is probably shown to users and stored in saved layouts, so a single special case in the format call is the smallest fix. I'll extend the comment so the exception is written down. I'm not checking here whether the property-generation branch under CreateProperty also uses the access name; that still needs a look. A test should generate a layout that has a Local variable, check that the output says "private" and never "local", and check that the source compiles. The compile-everything test in CodeGenerationTests is the natural place for this.